When the code runs under Mono inside the test AppDomain, the PeDados2 web service client gets an empty URL. ConfigurationManager.AppSettings comes back empty there, so the tests cannot reach the local distributor server. The web service address should be read correctly in that environment too.

Both constructors that build a TordeRa.PeDados2 client set its Url from ConfigurationManager.AppSettings["PeDados2"]. One of them also turns off Expect100Continue. On Mono, once System.Web.Services has started in an AppDomain that is not the process's own, which is what the test runner does, AppSettings comes back empty. The client then ends up with no endpoint. OpenExeConfiguration(ConfigurationUserLevel.None) still reads the exe's config file. So I read Settings["PeDados2"].Value from it. This is the same workaround I'm applying to the Atualizacao proxy, the download path and the test setup that starts Distribuidor.Servidor.

One edge case: if the key is missing, Settings["PeDados2"] returns null and .Value throws. The old indexer quietly returned null. Both cases fail, and the new one fails earlier and more visibly. I'm keeping the credentials and everything else the same. A test should check that a client built by either constructor points at the configured PeDados2 URL when running in the test AppDomain.